The project has accumulated stale using directives across many source files, including in this one. Some of them point at namespaces like Topology that no longer hold what these files use. We want each file to import only what it actually needs, so builds stay clean and dependencies are honest.

This file currently imports a static Xbar helper from SolidsSharp.Ann, CommonUIPanels, SolidsSharp.Evaluation, SolidsSharp.Solid and SolidsSharp.Topology. Nothing in the file seems to depend on them any more. The polybrep topology accessors (faces, shells, vertices) now live as a partial of IwPolyBrep in the Polygon namespace, which this file already imports. So the Topology import is probably dead here, as it is in many sibling files. The same sweep across those files also drops imports like Geometry, Executive, Graphics and Silk.NET windowing.

I'll delete only the five unused directives. I'll keep Avalonia.Media, the static NativeMethods import, OpenGL, BrepOperations, Core, Curve, Polygon, SubCommands and VPGATopLevelObjects, since those may still resolve real types. The risk is an extension method or a static member silently coming from a removed namespace. The Xbar static import needs a check for unqualified calls, and so does any Evaluation or Solid extension. The real test is a full solution build with no new errors. Existing behavior tests should pass unchanged.